The AssignmentCommandGroup enumeration is being reorganised under a new set of member names, and this domain class still refers to the old ones. Two places are affected: the group check that decides how a preset assignment is copied into a sequence step's preset, and the per-group list of RecallSequenceStep display parameters. Until they match the reworked enum, the project will not build. Both places should keep their current behaviour, with the group names updated everywhere they appear, including the doc comment.

Right now, when a preset assignment is carried into a step, the code checks whether its group is ColorTuning, ColorTuningWhite, Color or ColorWhite. If it is, it calls sequenceStep.StepPreset.AddNewPresetAssignment with the index, the assignable object and the command type. The display-parameter method builds one RecallSequenceStep entry per child sequence step for the Sequence and Macro groups, named after the step and numbered by StepNumber. Every other group gets an empty list.

The enum no longer has those members, so each reference has to point at its counterpart in the new set. For the step-copy check I am mapping the four colour groups to LoadState, CCTOnly, DMX3ChannelLighting and DMX1ChannelIntegration. For the recall list, Sequence and Macro become AutomaticSequence and ManualSequence. Other files in the same rework move colour-related groups onto LoadState and CCTOnly, so my choices follow that pattern. I am not adding a translation layer or keeping the old names as aliases, because the rest of the codebase is switching to the new names directly, and a second set of names would only blur which group is meant.

The risk is a wrong correspondence. Several old names now collapse onto CCTOnly elsewhere, so I want to confirm that the four groups I chose really are the ones that should take the AddNewPresetAssignment path. If group values are stored as numbers, saved data also needs a look. Tests should cover three things: an assignment in each of the four groups goes through the copy path, both sequence groups produce one RecallSequenceStep per step in step order, and an unrelated group still gets an empty list.